When the game is paused from outside the menu flow, for example by an in-game key or event, the pause menu opens on the Difficulty page. It should open on the in-game options page instead, so players land on the page that fits pausing mid-game.

PauseGameFromOutside saves currentPage and sets it to Page.None so that PauseGame skips ShowMainPage. It then restores the saved page and calls SelectPage with Page.Difficulty and true. The choice of Difficulty is the problem, because a player pausing during play expects the in-game options, and the Page enum already has OptionsFromInGame. The fix is to pass (int)Page.OptionsFromInGame, keeping the same second argument and updating the doc comment to match. I am keeping the save, clear and restore of currentPage as it is, because that is what stops ShowMainPage from firing.

Something should probably check that OptionsFromInGame draws correctly when it is reached this way and that backing out of it returns sensibly. A test should pin that after PauseGameFromOutside the selected page is OptionsFromInGame and that the earlier currentPage value is restored.